Whenever the startup scene registers again, for example after the player comes back to it, the app starts sending every resume event and every push notification ID to the server twice, and one more time for each further registration. Each resume should be reported once and each notification ID sent once, however many times registration happens, so that the server data stays right.

Right now OnRegister attaches two lambdas: one to LanmeTiaEventDispatcher.Instance.onResume that calls NovelAPI.SendResume, and one to LanmeTiaPushNotification.Instance.OnRegisterCompleted that calls NovelAPI.SendNotificationID. Both are Instance singletons, so they probably outlive the scene. Every call to OnRegister therefore stacks one more handler on top of the old ones, and a resume fires once for each registration so far. The lambdas cannot be removed because nothing keeps a reference to them.

I will turn them into named static methods, OnResume and OnNotificationID, and run a "-=" just before each "+=". Removing a delegate that is not subscribed does nothing, so the first registration still works. Because the methods are static, delegates created in different scene instances compare equal, and the removal actually finds the earlier one. That would not hold for an instance method on a destroyed MonoBehaviour. A flag that says "already registered" would also work, but the remove-then-add approach holds up however the scene gets reloaded. A test should call OnRegister twice, raise the resume event and the completed event, and check that each API is called exactly once.